Every UI test class keeps its own helper for reading a label's text under a view, and each one differs slightly: some take the game and use its finder, while the profile tests read the transform directly. We want one shared way to read a text label from any test, so these copies stop drifting apart.

Right now ProfileTests has a private Text(Component, path) that calls transform.Find and GetComponent<Text>. LotteryTests and StealTests each define Text(Game, Component, path) that goes through game.Find. PlotTests has an internal Text that other classes may be borrowing, plus an internal Enter helper that signs up, runs setup under a lock on Game.Server.Players, and enters the hall. Because the copies differ, a missing path fails differently depending on which class runs the test. I'll put a single static Text(Component, path) on Game and delete the local helpers. Enter moves onto Game as InHall for the same reason. A static on Game is better than one test class calling into another, because it doesn't depend on PlotTests.

The static method has no game instance. That means it can't go through game.Find, so I have to make sure it still reports a missing path clearly. Anything that called PlotTests.Text or PlotTests.Enter also has to move over. The existing assertions, such as the profile name, the ID and the lottery wheel labels, should keep passing unchanged.